The window for picking and editing bats no longer builds cleanly. Its page-title field uses an ambiguous `Label` type, and it imports namespaces it doesn't need. Its item selector is also set up to list swings rather than bats, which doesn't fit a window built around bat editing. I want it to compile again and to show bats, like its sibling selection windows.

This window imports both System.Windows.Forms and GALVOTIX.Graphics.Controls. It declares `lbPageTitle` with the bare name `Label`, which is probably now ambiguous because the controls namespace likely has its own `Label`. It also imports GALVOTIX.Data.Statistics.Individual and GALVOTIX.Data.Config. These are probably unused here and may no longer resolve, so I drop them. In InitializeComponent, `selectItemControl.ItemType` is set to `ItemType.Swing`. The window hosts a `CUBat` editor, so the selector should be `ItemType.Bat`. Otherwise the list and the editor describe different kinds of item.

To fix the ambiguity, I could add a `using Label = System.Windows.Forms.Label` alias, as another window does. Here I fully qualify the field type as `System.Windows.Forms.Label`, which matches the sibling selection window. That keeps the fix local, and the designer regenerates it in that form anyway. Any other bare `Label` use in this file, such as a constructor call in InitializeComponent, still needs a look. The project must build with no ambiguity errors. A test should open this window and confirm the selector reports `ItemType.Bat` and lists bats, the title label renders, and the bat editor works against the selected item.